Settings saved to XML change depending on the machine's regional settings. A double or DateTime written on a German-locale machine uses a comma decimal separator or a local date format. Reading it back on another locale then fails or gives wrong values. Values should be written in a culture-independent form.

In WriteXml, every setting except a StringCollection goes into the "value" element through plain ToString(). That call formats with the current thread culture. Numbers, dates and other IFormattable values then come out with locale-specific separators and patterns. The "context" element records the runtime type, and ReadXml probably converts the text back using that type. So a file written under one culture may not parse under another. It can even parse to a different number, for example when a comma is read as a group separator.

The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture). For IFormattable values it uses the invariant culture, and for other types it falls back to their normal string form. Strings and enums come out unchanged. Convert.ToString also returns an empty string for null instead of throwing, as ToString() would. The StringCollection branch stays as it is, because its items are already strings. I also need to update the comment that describes the value format.

The read side still needs a check. If ReadXml parses with the current culture, it has to use the invariant culture too, or round-tripping stays broken. A test should save doubles, decimals and DateTimes while the thread culture is set to something like de-DE. It should then check the written text, and check that reading back under a different culture restores equal values.